The identity server no longer builds against the updated shared kernel library. The library has renamed its licence error and status enumerations. The client-secret decryption helper is no longer an extension on string, and the error-translation call now takes a server argument. This helper class still uses the old surface in three places: building the Graph client, authenticating a licence-center user, and looking up account configuration. It needs to compile against the new library and keep its current behaviour, so the server can be built and deployed again.

Today the Graph client builder decrypts the stored client secret by calling DeCrypter as an extension on config.ClientSecret, keyed by config.ClientId. The authentication path has a fallback for when Authentifier returns no result: it uses EnumErreurLicence.ExceptionTechnique as the error code before calling ServiceAuthentificationClient.TraduireErreur with named login and compte arguments. The account lookup declares its out variable as a nullable InfoCompteDTO. All three follow the old library shape. The related server code is moving in step. It now uses names such as OperationOk, Inconnu and EnumErreurLicence.Exception, and it passes string.Empty in the slot between login and compte when it calls TraduireErreur.

The smallest faithful fix is to follow the library rather than add wrappers. For decryption I call the static MyDES.DeCrypter with the same two inputs in the same order, so the resulting credential stays identical. For the fallback code I switch to EnumErreurLicence.Exception. I am assuming it is the renamed equivalent of ExceptionTechnique, because the mapping helper now routes Exception to EnErreur. The fallback comment must change with it so it stays accurate. TraduireErreur now seems to need a serveur argument. This call uses named arguments, so I pass serveur: string.Empty, matching the positional call elsewhere. The TryGetRetour overload for InfoCompteDTO probably declares a non-nullable out parameter now, so I drop the question mark to match and avoid a nullability warning.

Other callers of the old DeCrypter extension and of the old enum names still need a look across the project. A test should confirm that a failed Authentifier call with no Retour still produces a translated error built from the Exception code. It should also check that decrypting a known encrypted secret with MyDES gives the same plaintext as before.